When a WCF service call in this form fails and leaves the proxy faulted, the cleanup in the finally block calls Close. Close throws on a faulted channel and hides the original error. Cleanup should release a faulted proxy without throwing, so the real failure surfaces and the dialog behaves as intended.

Right now each of the three service-call blocks in this form ends with a finally that always calls proxy.Close(). If the call threw because the channel faulted, Close on a faulted WCF client raises its own CommunicationObjectFaultedException. That new exception leaves the finally block and replaces whatever the try/catch was dealing with. So the user sees a confusing secondary error, and code after the block may not run. The comment after the first block says that code is meant to run whether the save succeeded or threw. The fix is the standard WCF pattern: check proxy.State against CommunicationState.Faulted and call Abort in that case, otherwise Close. That needs a using for System.ServiceModel.

I'm keeping this inline in each of the three finally blocks rather than pulling it into a helper, since this is the only file touched. A shared extension could come later. Close can still throw on a timeout even when the proxy isn't faulted, and this doesn't cover that. I'll leave that as is for now. A test should force a faulted channel during the save and check two things: the original exception (or its handling) is what surfaces, and the post-save code still runs. A second test should confirm that a normal call still closes cleanly.